The controls built in code in frmConsultaSimples, and in the forms derived from it or built the same way, have no Name. Anything that looks controls up by name sees empty strings and cannot tell them apart: UI automation, Controls.Find, saving layout or grid settings, and logging. Every control that the code creates should carry a stable name that matches its field name.

The constructor of frmConsultaSimples builds pnlFiltros, cmdConsultar, cmdFechar, dgvDados and lblRodape with object initializers. It sets docking, sizes and grid behaviour, but never Name. Because these controls do not come from the designer, no one assigns Name for them, so every one of them has an empty name. The same pattern repeats in the forms that call AdicionaFiltros, such as frmVenc, frmRelParcelamento, frmCadUniDados and frmLocalizaValorFat, and in frmMsgFaturas. So I fix this across all of those forms, not only the base one. Setting the name on the field would not work, because in VB the field name and Control.Name are unrelated. Setting it inside the initializer keeps each control's whole setup in one expression.

Each name should match the field name exactly, so a lookup like Controls.Find("dgvDados", True) behaves as it would for designer controls. cmdFechar appears both in frmConsultaSimples and in frmMsgFaturas. That is fine, because names only need to be unique within one form's tree. The plain Label instances passed inline to AdicionaFiltros have no field, so I leave them unnamed. Anything that searches for them still needs a look. A test should open each form and assert that every field-backed control has Name equal to its field name. It should also check that derived forms still find pnlFiltros by name after adding their filters.